Opening the device settings for a type that has no devices fails: the first entry is read unconditionally, the exception is only logged, and the view is left half set up. Pressing delete then has nothing valid to remove. An empty list should show no selection, and delete should do nothing.

After UpdateDeviceList, the type-switch path calls UpdateSelectRenderer(myDeviceList[0]) without checking the count. When no device of that type exists, this throws, and the surrounding catch only logs it. Empty lists will probably become common: each quad now reads back only the device entries of its own type, so one quad's list may hold nothing of the other type. onDeleteDeviceClick then passes mySelectedRenderer straight to UPnPDeviceList.Items.RemoveAt, which cannot take a negative index.

Rather than adding a second code path for the empty case, I select -1 when the filtered list is empty. That keeps the flow the same. The comment at this spot will state that ConfirmChanges skips -1, but I still need to check that, along with anything else that reads mySelectedRenderer. The delete handler returns early when the selection is negative, before it removes anything or adjusts later indices. A test should open a type with no devices, expect no exception and a selection of -1, and then expect delete to leave the list unchanged.